On the welcome window, the Home, Scan and Tools links in the top menu do not go through the welcome window's own handling. The menu falls back to its generic navigation, which can hide the welcome window itself. The welcome window should handle those three links as it always has, while Full Report keeps its normal behaviour. Separately, under Mono the rows in the recommended and critical grids are too short, so cell text that does not fit is not drawn at all. Those rows need enough height for their text to show.

The welcome designer places ucAslTopMenu1 but subscribes to none of its events. So the menu control takes its default path for every link. For Home it looks up the open frmWelcome, calls loadHealthStatus("home"), shows it and then hides ParentForm, which is the welcome window itself. For Scan it opens a fresh frmScan, and for Tools a new frmTools, hiding the welcome each time. The control is built so that a window wanting to handle Home, Scan or Tools itself subscribes to HomeClicked, ScanClicked or ToolsClicked. I hook those to the welcome's existing lnkHome_LinkClicked, lnkScan_LinkClicked and lnkTools_LinkClicked handlers, whose signature matches LinkLabelLinkClickedEventHandler. I prefer this to having the control test whether ParentForm is a frmWelcome, because the events keep the control ignorant of which window it sits on. Full Report stays unsubscribed on purpose, so it still reuses or opens the report window. I also bring quameZa into scope in the designer file. I should check what depends on it there.

For the grids, Mono works out row heights without the cell padding and skips text that overflows. I set RowTemplate.MinimumHeight to 28 on both dgrRecommended and dgrCritical rather than changing the auto-size mode, since Mono's own sizing is what falls short. The two grids differ: dgrRecommended wraps its text and dgrCritical does not. A minimum only raises the floor, so wrapped rows can still grow where the runtime sizes them properly.

A test should confirm that clicking Home, Scan or Tools on the welcome's menu reaches the welcome's handlers without hiding the window. It should also confirm that Full Report still goes through the menu's default path, and that new rows in both grids are at least 28 high.